A few helpers in the loyalty screens code still use meaningless local names. In ReadStringList the result is called `array`, and in the font-building code the point size is called `num`. This makes the code harder to read and review. The locals should be renamed to say what they hold. Behaviour, defaults and return values must stay exactly as they are.

ReadStringList creates a string array of length `count`. It fills each slot from `setting.GetStringValue` with the key `keyPrefix` plus the one-based index, defaulting to null, and returns the array as an IList. The font code takes `fontItem.FontName`, or an empty string when that is null. It starts the size at 14.25, parses `fontItem.FontSize` with the invariant culture, and resets the size to 14.25 if parsing fails. It builds a Font only when the name is non-empty and otherwise returns null. None of that is wrong. The problem is that `array` and `num` tell a reader nothing, and the comments nearby already talk about "the size". So I rename them to `values` and `fontSize` and change nothing else. The literal stays inline, the out-parameter use stays as is, and so do the loop variable `j` and the parse logic.

This is a local rename, so no callers are affected. The same pass seems to be renaming a `p0` parameter to `text` on a parser interface elsewhere, which probably fits the same cleanup. Existing tests should still pass unchanged. The behaviours worth pinning down are the 14.25 fallback for a missing or unparsable size, invariant-culture parsing of "14.25", and a null result for an empty font name. I also want to confirm that ReadStringList still uses one-based keys and keeps null for missing entries.